Checklists in the Android app have no icon of their own. The icon helper only knows how to pick an icon for groups, by their set type. Checklists should show an icon that reflects their type (job, clear-for-sale, or animal) so users can tell them apart at a glance.

Today IconHelper has one GetImageResource overload. It takes a SetType and switches to a drawable such as set_split_master, falling back to set_permanent. There is nothing equivalent for checklists. So any list that shows checklists either has no icon or has to borrow a set icon, which says nothing about what kind of checklist it is.

I'll add a second GetImageResource overload that takes a ChecklistType. It keeps callers consistent with the existing pattern: one helper, and overload resolution picks by type. Job maps to checklist_job and ClearForSale to checklist_clear_for_sale. Everything else, animal checklists and any type added later, falls to checklist_animal, mirroring how the set switch defaults.

Those drawables have to exist in the resources. The checklist list adapter probably needs updating to call the new overload. The class summary should mention both uses.

A test should pin each enum value to its drawable, and confirm that an unlisted type gets the animal icon.